The two UEFI write calls pass hard-coded sizes: 200 for the user variable and 2048 for the BcURL variable. These duplicate the named maximum lengths that size the buffers. The two values can drift apart and write the wrong number of bytes, so each write should derive its size from the same limit as its buffer.

Each writer allocates a padded buffer sized by its maximum-length constant, UefiVar_User_LengthMax or UefiVar_BcURL_LengthMax. It copies the input in, up to that length, and then calls WinAPI.SetFirmwareEnvironmentVariable with a literal size, 200 or 2048. The buffer's actual length and the declared write size come from two separate sources. If someone changes one limit, the declared size no longer matches the array. That can mean a short write or an attempt to read past the buffer. The fix is to pass the same constant that sized the buffer. I could use data.Length instead, but the constant matches the style of the sibling mailbox code, which is replacing magic 64/255/12 values with named Constants.

I still need to check that the constants currently equal 200 and 2048, so behaviour today stays the same. The BcURL comment says it writes a fixed 2048 bytes. A test should confirm that each write passes a size equal to the buffer length.